Writing the route list or the sound list back into the layout adds every entry that is not marked for deletion, including ones already stored. Saving again therefore duplicates existing routes and sounds under new numbers. Only entries not yet stored should be appended.

In both the route and the sound writer, the query over DS keeps every entry with zuLoeschen = False. The loop then numbers new attributes on from the stored count in Options, read from @RouteItems or @SoundItems. That numbering keeps the existing RouteId_n entries stable. But an entry that was already written earlier passes the filter too, so it gets written a second time under the next free number. That is the duplication. Entries already carry a BereitsGespeichert flag, so I add BereitsGespeichert = False to the same Where clause in both writers. I prefer this to clearing and rewriting all attributes, because the existing numbering is meant to stay untouched.

Something in the loop is set to the full DS.Count, which includes zuLoeschen entries. I leave it alone here but it still needs a look. I should also check that BereitsGespeichert is set after writing, and how entries that are both stored and marked for deletion are handled. A test against a small layout with options should save twice and confirm that the item counts and RouteId_n attributes do not grow.